Deleting a deposit in the ledger reverses its effect on balances, payments and transactions. The current test never checks that the deposit row itself is removed or that it no longer appears in the deposit list. Both should hold and be covered by the test.

The existing test deletes the deposit and then checks three things. The undeposited-funds balance returns to UF0. Both payments are back with DepositID = 0 on Acc_UF. No TT_Deposit transactions remain linked to DID. It never checks whether the Deposits row with that DepositID still exists, or whether L.DepositGrid still shows it. A delete could undo the money side and still leave a stale row in the table or a leftover entry in the grid, and the test would pass.

I want to extend the test rather than write a new one, because this setup already creates and deletes the deposit. I add a Scalar count on Deposits for DID, expecting zero. I also assert that GridText(L.DepositGrid) has no entry containing "Deposit jobs28", the description this deposit probably carries. The grid check has to run before L.Close(). If the delete or the grid refresh doesn't handle this today, the deletion code probably needs a look too.